When the shared service library runs its WCF service hosts under Mono, several hosts fail or throw at setup and start. A WebSocket endpoint's named binding comes back empty. The DCF authentication managers may be missing. Setting the metadata policy version fails because Mono's exporter lacks that member. Several REST hosts on one port collide with "Prefix already in use". Any host whose features Mono lacks should stay closed and log an error instead of crashing or breaking the other hosts. The remaining services must keep working, and behaviour on .NET must not change.

Today the WebSocket setup creates a CustomBinding from the configuration name "webSocketSsl" when m_bSsl is set, then adds it straight to the host under "callbacks". Under Mono's WCF the named binding is not read from the configuration, so the binding has no elements and the endpoint is unusable. I check binding.Elements.Count for zero and, when it is, log through ClassTrace.TraceError and return m_ServiceHost without adding an endpoint. That leaves the WebSocket service closed, as on a platform that does not support it. I use the element count rather than a runtime-detection switch because it tests for the actual missing capability, and on .NET a configured binding always has elements.

The REST path adds a DCF endpoint for DigestDeviceInternalNumberWithPin or BasicDeviceMacAddressPin and passes the matching static manager to SetServiceAuthenticationManager. When the manager type is not available, which is probably the case under Mono, that field is null and the host would be set up with no authentication. The JWT endpoint seems to be skipped already in that case. I pick the manager first and add the null check to the condition, so a DCF endpoint is only created when its manager exists. The same local variable is then passed to SetServiceAuthenticationManager, so the choice between the two managers is made in one place. I need to confirm what happens when the DCF branch is skipped: the code after it should not fall through into adding an unauthenticated endpoint for these types. That needs a look at the else branch.

SetPolicy15 sets smb.MetadataExporter.PolicyVersion. Mono's exporter does not have that property, so the call throws MissingMemberException. I move the assignment into a separate method, SetPolicyVersion15, and call it from a try/catch in SetPolicy15. The separate method matters because the missing member is resolved when a method is compiled, not at the assignment itself. The catch has to be in the caller for it to see that exception. Mono then exports with its own policy version.

Because of the skips above, a host can end up with no endpoints at all. Opening such a host would throw. In Start I keep setting m_bShouldInOpenedState to true and then return after logging when m_ServiceHost.Description.Endpoints.Count is zero. Keeping the flag set is deliberate, so any reopen logic sees the same intent as on other platforms. I should check that a watchdog or reopen loop does not retry forever and flood the log.

Start already catches a socket exception for Mono's net.tcp port sharing. Mono's WebServiceHost also listens on its base address, and REST services on the same port collide with "Prefix already in use", which Mono raises as HttpListenerException. I add a catch for that which logs and lets the first host keep the prefix. On .NET, WCF reports its own HTTP errors instead, so this catch does not change .NET behaviour.

Tests should pin down five things. A host whose WebSocket binding has no elements ends up with no endpoint, and Start logs without throwing. A DCF host with a null manager gets no DCF endpoint. SetPolicy15 tolerates a MissingMemberException. Two REST hosts on one base address under Mono leave the first one open. On .NET, endpoints, authentication managers and the policy version stay as they are today.